Numeric header fields are read as decimal, but they are stored in octal, so sizes and similar values come out wrong. Also, the link indicator always reads as 0. Both should give the real values stored in the header.

Today getFieldValue hands the text from getFieldString to Int32.TryParse, which parses base-10 and returns 0 on failure. getFieldString reads size - 1 bytes, dropping each field's last byte. The numeric fields in this header layout are octal text, probably a tar-style header. So any value with digits that mean something different in octal comes out wrong. getLinkIndicator asks for getFieldValue(156, 1), which reads zero bytes, so it can never return anything but 0.

I'll parse with Convert.ToInt32(text, 8) instead of TryParse, since TryParse has no radix option. Convert throws on bad input, so I wrap the call in a try and return 0 from the catch, which keeps the old "failure yields 0" behaviour. For the link indicator I pass size 2, so exactly the byte at 156 is read. This works with the size - 1 rule and does not touch the byte after it.

Other callers of getFieldValue now get octal results, so I should check that each of them expects that. I should also check whether getFieldString strips NUL or space padding, because padding would make Convert throw and the value fall to 0.

Tests should pin down that an octal field like "0000644" gives 420, that a link indicator byte '5' gives 5, and that non-octal text or an empty field gives 0.